Building pages with the shared UI helpers is clumsier than it should be. Code that adds a view to a wrap row, puts a Pro badge on a button, tweaks a freshly built view, or centres it horizontally has to break the chain: it wraps the call in a helper or assigns a temporary variable first. A styled label cannot be created without passing text, even when the text is filled in later. We want these helpers to read fluently, left to right in one expression. We also want clearer argument names, so page code is shorter and easier to follow.

Today every helper in Ui is a plain static call. AddTo takes the WrapLayout and the view. WithProBadge takes the Button and hands back a Grid plus the badge through an out parameter. Neither reads naturally when a page is composed as a chain. There is no general way to configure an object inline and keep the expression, and no short way to centre a view. Styled also requires its text argument, so a label whose text is bound or set later needs an empty string passed by hand.

I will make AddTo and WithProBadge extension methods by adding `this` to their first parameter. Existing calls like Ui.AddTo(wrap, v) still compile, so nothing breaks, and new code can write wrap.AddTo(v) or button.WithProBadge(out var badge). I will add a generic Tap that runs an Action<T> on the target and returns it, and a Center extension constrained to View that sets HorizontalOptions to LayoutOptions.Center and returns the view. I considered a dedicated helper for each small tweak, but one Tap covers ad-hoc setup without growing the Ui surface for every property. Styled gets a default of "" for text.

The renames are about readability at call sites. Wrap's boolean `center` becomes `centered`, probably so a call reading `center: true` is not mistaken for the new Center extension. Text's `id` becomes `automationId`, because it only ever sets AutomationId. Styled still uses `id`, which is a small inconsistency I'm leaving for now. Both renames break any caller that passes these arguments by name. I need to search the pages for `id:` on Ui.Text and `center:` on Ui.Wrap and update them. Positional callers are unaffected. Tap places no constraint on T and calls the action as given, so a null action throws. That is acceptable for a setup helper.

Tests should check several things. Center returns the same instance with HorizontalOptions equal to LayoutOptions.Center. Tap invokes the action exactly once and returns the original object. Styled with only a style name yields a label whose Text is empty. Wrap(centered: true) sets the layout's Center property. Text(automationId: "x") sets AutomationId to "x". AddTo called as an extension adds the view to the wrap and returns that same view.